Several visual and store behaviours are off, and the scene tests don't catch them. A scrolling background made of narrow pieces stacks its copies instead of laying them side by side to cover the view. After a camera shake, the camera lands at the origin rather than where the scene placed it. A blurred picture reload leaves the previous texture alive. Tapping an album image when the content is no wider than its view gives a bogus scroll position. The OSX store demo still uses placeholder product ids. Each should behave correctly and be covered by a test.

InfiniteScroll is where I start, since the bug is plain in the code. The loop that builds copies of InfiniteGO offsets every new copy by `width*(dir)` from the original's position. It adds width to currentWidth each pass, but that running total never feeds back into where the copy goes. A piece as wide as the view produces one copy and looks fine, which is why the cloud case passes. A narrow piece needs several copies, and they all land on the same spot. Offsetting by currentWidth puts each copy one piece further along. A test should use a 7-unit sprite in the 21-unit view and expect the copies at x 7 and 14. Reading the children's x positions checks the spacing and the count together.

The camera shake ends by setting the transform to Vector3.zero. That drops the z of -10 the scene gave the camera, and any x or y it had. The current test actually asserts Vector3.zero, so it has been locking the wrong behaviour in place. The shake should remember the position it started from and return there. I'll change the assertion to (0, 0, -10) and note that this is where the scene put the camera. The checks on orthographic size before and after stay as they are.

For LoadTextureFromRessourcesBytes, turning BlurIt on reloads and builds a new texture, but the old one is never destroyed, so every reload leaks. The fix is to destroy the previous texture when a new one replaces it. The last texture should be destroyed with the object itself. In the test I'll keep a reference to the texture before the reload and one to the texture after. Unity's overloaded null check tells me the first is gone and the second is alive. Later, once the scene reloads, the second should compare equal to null too. That covers the object's own cleanup, not only the reload path.

The album scroll to a clicked image probably divides by the difference between content width and view width. When the content is no wider than the view, that difference is zero or negative and the result is garbage, likely NaN. There is nowhere to scroll, so the position should be exactly 0. I'll shrink content.sizeDelta to 300 by 300, click Image3, and assert 0f with no precision argument. That way a NaN or a small drift can't slip through.

The OSXMarket scene still carries the sample ids such as "your.product.id1.here". I'll switch them to the game's own ids, and the purchase-refused and store response messages should name my.product1. The wording of those messages stays the same, and only the id inside them changes. The restore and verification lines keep their current expectations.

The other tests that change alongside cover separate fixes, including the sound fade, the QTE windows, the confirm dialog and the screen fader. This file only needs the scene-level checks above. All of them sit inside existing scenarios, so no new play session is needed.